unixTimeStampToDateTime in ChildTable relies on the obsolete System.TimeZone API to shift the 1970 epoch into local time before adding seconds. The epoch should be anchored in UTC and the result shown in local time, so converted dates stay correct without that deprecated call.

Right now unixTimeStampToDateTime builds the epoch with System.TimeZone.CurrentTimeZone.ToLocalTime on an unspecified-kind 1970-01-01, then adds the stamp's seconds to that local-shifted value. The result is correct only if the offset in force at the epoch matches the offset at the target date, because the whole calculation happens in local wall-clock time. Where daylight saving applies or the zone's rules have changed since 1970, the displayed time can be off. TimeZone is also obsolete. I'll make the epoch a UTC-kind DateTime, add the seconds in UTC, and convert the result with ToLocalTime at the end. That way the offset is looked up for the target instant rather than for 1970.

The method still returns targetTime.ToString(), so the format follows the current culture. The console line still prints yyyy/MM/dd. I need to update both comments to describe a UTC epoch shown in local time. A test with stamp 0 under UTC+8 should give 1970-01-01 08:00. A stamp that falls in a DST period should get that period's offset.